The light (LU) panel's user presets lose the tone curves. Saving stores only the panel's controls, so applying the preset later leaves whatever curves are currently drawn. Applying any preset can also give the wrong numbers in some text boxes, because a slider set afterwards rewrites them. The lens-correction (CR) preset saves more than the lens-correction panel. And while M2P builds a preview, wrong input colors pop up a message box. Presets should restore exactly what was saved, curves included, and previews should fail silently.

Today a preset is built by walking every panel listed for its group in presetGroups, taking each control that PresetControls returns and storing its name and PresetValue. The LU tone curves are not controls. They live in LU_CurveX and LU_CurveY as arrays of double arrays and are drawn by LU_DrawCurve, so they never reach a preset. Applying a preset goes through p.Values in stored order and calls SetPresetValue(FindName(name), value). If a text box comes before a slider that rewrites it, such as sRPercent, the slider's handler overwrites the value that was just restored. For the CR group, the second panel, CRBorder, is listed next to CRLBorder. I am narrowing the group to CRLBorder alone so that a CR preset holds only the lens-correction settings. I should still check what CRBorder contains and whether removing it changes which names existing CR presets expect.

For the curves, I am not adding new fields to UserPreset. I will store them as two extra Settings, LU_CurveX and LU_CurveY, with text values. That reuses the existing name/value serialization with no change to the preset file format. The encoding puts ';' between curve pages and ' ' between points, and writes each double with the "R" format in the invariant culture. That way the values round-trip exactly and do not depend on the user's decimal separator. Two static overloads named PresetCurves convert in each direction. On apply, FindName("LU_CurveX") probably returns null, so SetPresetValue gets a null element. I need to confirm it ignores that rather than throwing. After the loop I look up both curve settings, and only if both are present do I assign the arrays and call LU_DrawCurve. Older LU presets without curves keep the current curves instead of failing.

For the ordering, I will sort the values so that text boxes come last, using OrderBy on whether FindName gives a TextBox. OrderBy is a stable sort, so sliders, checkboxes and the rest keep their saved relative order. Only the text boxes move behind them, and their saved values are the ones left standing. I prefer this to special-casing sRPercent because any other slider that writes a text box gets the same fix.

There are edge cases in the curve parsing. A page with no points would become an empty string, and double.Parse would throw on it. Curves probably always have at least one point, but it deserves a glance at how LU_CurveX is initialized. A hand-edited or corrupted value would also throw. Separately, M2PWrongInput now returns early when Preview_FullPix is non-null, so a preview shows no result instead of a dialog on every update. The full run still shows the message.

Tests should cover several cases. Saving and applying an LU preset should give back identical curve arrays, compared bit for bit. Values should also parse correctly under a culture that uses a comma decimal separator. An old LU preset without curve settings should leave the existing curves untouched. A preset whose text box value differs from what its slider would produce should keep the text box value. A new CR preset should contain only CRLBorder's controls. An M2P preview with wrong colors should raise no message box, while the full run still does.